The shared spell toolkit's class names, W15, W15Mover and W15Later, don't say what they are. Every spell that reaches into the toolkit carries that unclear name. The classes should get a descriptive name, and all spells, including the Black Whip, should keep behaving exactly as they do now.

The shared toolkit is a static class, W15, with two MonoBehaviour helpers, W15Later and W15Mover. It holds the plumbing every new spell uses: refunding charges, gathering victims, striking with knockback, clearing a line to a wall, and driving the local player's body. The name W15 tells a reader nothing, and it shows up in every spell file. I'm renaming the three classes to LawKit, LawKitLater and LawKitMover. This is a pure rename with no change in behaviour.

In this Black Whip file, the refund call becomes LawKit.Refund and the local-player pull becomes LawKitMover.Begin. The arguments stay the same, including the rate + 0.6f timing and the trailing default. The Bakugo spells and the other Deku spells need the same edits, and any other W15 reference in the project still needs a look. The GameObject name string "MOD_W15Later" can stay, since nothing should look it up by name. I'd check that before touching it. The test is simple: the project compiles with no W15 references left, and the whip still refunds or pulls exactly as before.